When the user switches the app language while the main window is open, the sidebar does not fully follow the new locale. The layout direction (for right-to-left languages), the localized markup labels and the group sub-navigation bar labels should all update at once, without restarting the app.

A language switch today leaves the shell partly stale. Markup labels that resolve through LocKey keep the values they had when they were first resolved. The group sub-nav bar was built from the items' labels of the earlier language. For right-to-left locales, the window's flow direction also needs to follow locale.CurrentLocale. I want one method on MainShellWindow that takes the LocaleCatalog and does all three steps in order. First it calls App.ApplyFlowDirection. Then it calls LocKeyExtension.RefreshRegisteredValues so the registered markup values are looked up again. Last it calls UpdateGroupSubNavBar with NavList.SelectedItem cast as ListBoxItem. The rebuild comes after the refresh because the sub-nav bar is built from the freshly resolved labels.

The cast can yield null when no item is selected, so UpdateGroupSubNavBar needs to handle null; I should check that. The method still has to be hooked to the locale-change event somewhere. A test should switch to an RTL locale and assert that the flow direction, a LocKey-bound label and the sub-nav labels all change.